The UI checks for checkpoint mode by casting gameMode to int and comparing it with 0. That hides which mode is meant and breaks silently if the enum is ever reordered. The restart handler and the game-over panel should name the mode directly, with no change in behavior.

Two places in UI decide whether we are in checkpoint mode. One is the restart button handler, which calls World.instance.restartFromCheckpoint. The other is the game-over panel, which sets gameoverRestarText to "Load from Checkpoint". Both do `(int)...gameMode == 0` together with `Design.CurrentTire() > 0`. The zero is a magic number. It only works because the first member of the GameMode enum is Simple. This is the same cleanup I'm doing elsewhere: the zoom-level check now compares against ZoomLevel.x4, and the 0.32 literals now use World.TileSize.

I'll compare directly against GameMode.Simple, so the cast goes away. I'll leave the CurrentTire condition and the "checkpoint mode" comments as they are. Behavior stays identical as long as Simple really is value 0, which I should confirm in the enum. That is also what a test would pin down: checkpoint restart and the checkpoint button text still appear for Simple mode with a tier above zero, and not for other modes.